In Button_Giro's Start, picking the engine clip for each Controller.Player value uses a long cast of GetComponent(typeof(AudioSource)) and then goes through .audio on the result. This is repeated eight times and is hard to read. The same clips should stay assigned for the same player values, but the code should use the component's audio source directly, the same way the player script does.

Right now Start checks Controller.Player against 1 through 8 one value at a time. Each branch fetches the AudioSource with GetComponent(typeof(AudioSource)), casts it, and then takes .audio from that source before setting clip. Values 1–2 get crossMoto, 3–5 get customMoto and 6–8 get superMoto. Any other value leaves the clip alone. After that, Start waits 0.2 s so the chosen clip is in place before playback. The GetComponent call ends up on the same object that the audio shorthand already points to, so the cast and the extra hop add nothing. They only make the code harder to read. The Player script has the same pattern and gets the same cleanup, and there it also covers the pitch handling in the acceleration and braking code.

I'm replacing each branch with audio.clip and leaving the eight separate ifs in place, so the mapping stays exactly as it is. The Player script merges its ranges with ||, and I could do that here too, but I'm keeping this change mechanical. A test should pin that every player value from 1 to 8 ends up with the same clip as before, and that other values keep the existing clip. The shorthand probably needs an AudioSource on the object, which the old GetComponent call relied on as well.